Disposing a section's DisplayChars collection after its items have been read does not reliably leave it empty; Count can stay non-zero. Disposal should always leave the collection empty, whether or not anyone has indexed into it beforehand, so stale display chars are not held on to.

Clear in the masked-edit collection first sets cachedArray to null. Then it walks the items through the indexer to unhook SubObjectPropChanged from SubObjectPropChangeHandler, and finally calls InternalClear. My guess is that the indexer rebuilds cachedArray when it is null. If so, the loop fills the cache again right after it was dropped. The stale array then outlives InternalClear, and Count or later lookups can still report the old items. That would explain why the trouble only shows up once the items have been read.

The fix is to drop the cache after the unhook loop and before InternalClear, so nothing can refill it afterwards. I would rather not unhook by reading the underlying list directly, because the loop should keep using the same item access it uses now. I still need to confirm that Dispose goes through Clear.

The test parses "###" with en-US. It checks that sections[0].DisplayChars has three items and reads chars[2] to warm the cache. Then it disposes the collection and asserts that Count is 0.